The bulk delete wizard's column mapping step shows the wrong set of columns, because its column mapping control uses the Spatial data focus. It should focus on source data instead, and so match the other bulk tools such as bulk asset ID change.

The designer code for the bulk delete screen sets ColumnMappingUserControl.DataFocus to DataFocus.Spatial. A bulk delete only needs the user to map source columns, such as the identifiers of rows to remove. A spatial focus probably puts the mapping grid's emphasis on the wrong fields, which makes the step confusing or blocks a sensible mapping. The bulk asset ID change designer has the same problem in a different form: it uses DataFocus.Required. Both should use DataFocus.Source so the two tools behave alike.

I'll make the change in the designer-initialized property and not override it at runtime, because that keeps the designer the single source of truth. The other mapping properties, such as IgnoreEmptyData = false and Dock, stay as they are. I'll also drop the unused Cysalix.Controls.DataExchange.Report using. I still need to check whether any validation in the bulk delete flow depends on the spatial focus. A test or manual check should confirm that the mapping step lists the source columns and that the delete still resolves the right records.